The AssetBundleManager wrapper test cannot catch a wrapper method that is wired to the wrong native method. Its fake native bodies are hooked through the wrapper's own method handles, so a crossed handle still reaches the expected body. It also hands back the same operation for LoadAsset and LoadAllAsset, and null for asyncLoadingList, so mix-ups and skipped calls look the same as correct calls. The test should hook each native method by its runtime name and signature and give distinct, non-null results. A bad binding should then fail the test.

Today the test registers each fake native body with NativeHost.On, passing typeof(SATS.AssetBundleManager) and the name of one of the wrapper's own handle fields, such as NativeMethodInfoPtr_LoadAllAsset_Public_Static_AssetBundleLoadAssetOperation_AssetBundleManifestData_Type_0. The wrapper then calls through the pointer held in that same field. If the field resolved to some other native method, the hook would move with it, and the assertions would still pass. The test only proves that the wrapper calls whatever its handle points at. It does not prove that the handle points at the right native method.

So I want to look up every native method independently of the wrapper. I get the class with IL2CPP.GetIl2CppClass("IL.dll", "SATS", "AssetBundleManager"). Then I resolve each method with IL2CPP.GetIl2CppMethod, giving the name, return type and parameter types the way the runtime spells them: LoadAsset returning AssetBundleLoadAssetOperation with System.String, System.String, System.Type, System.String, then LoadAllAsset, IsAsyncLoading, LoadAssetBundleInternalAsync and the private static getter get_asyncLoadingList. All of these are static and non-generic, so the generic flag is false. The generic return types need the runtime spelling, "Cysharp.Threading.Tasks.UniTask<System.Boolean>" and "System.Collections.Generic.HashSet<System.String>". I'll keep short names for "System.String" and the operation type name so the signatures stay readable. NativeHost.On accepts a raw method pointer, which the other test files also use. Once this is done, a handle resolved to another member finds no hooked body.

I could have kept the field-name hooks and added a check that each field equals the looked-up pointer. That doubles the bookkeeping and still leaves the body tied to the wrapper. Hooking the runtime method directly is simpler and tests the real path.

The return values need fixing too. LoadAsset and LoadAllAsset both return op at present, so if LoadAllAsset were bound to LoadAsset, Assert.Same would still pass. I'll add a second operation, all, built with a null asset name, return it from the LoadAllAsset body, and assert Assert.Same(all, …). The existing case where LoadAllAsset gets a different manifest data still returns IntPtr.Zero and must still come back null. The asyncLoadingList getter currently returns IntPtr.Zero, and the test asserts null. That cannot tell a hooked call apart from one that never reached the hook and came back empty. Instead I'll create a real object with NativeHost.NewObject(typeof(Il2CppSystem.Collections.Generic.HashSet<string>)), return that, and assert that the wrapper's result has the same Pointer. That also checks that the wrapper wraps a non-null result.

The remaining bodies keep their behaviour. LoadAsset records its four arguments, and the test asserts "b", "a", "Sprite", "m" in that order. IsAsyncLoading returns true only for "busy". LoadAssetBundleInternalAsync builds a UniTask<bool> whose result is true only for ("b", null), so the one-argument overload must pass null for the second string. Those checks stay as they are. They now run against bodies tied to the real signatures, so wrong argument order or a wrong default would show up as a failed assertion rather than being hidden.

Other test classes have the same weakness. They hook GlobalNullCheck, CVNullCheck and network API handles by wrapper field names, and they should move to runtime lookups as well. That probably belongs in shared helpers for class, method and made-generic lookups, which I'll keep consistent across those files. In this test, the assertions that matter are distinct identity for each operation, a non-null HashSet pointer coming back through asyncLoadingList, and exact argument forwarding.